When the server reports a newer version, the Force Update Popup appears, but any later popup (such as the Facebook popup) replaces it, and the player can get past it, for example by tapping Start. The update prompt should stay on screen and block further progress until the player updates.

LoadPopUp returns early only when the popup already open has the same name as the one requested. That keeps a popup asked for every frame from being rebuilt. Any other name replaces the open one. So once the Force Update Popup is showing, a later request for a different popup (probably the Facebook one after the tutorial) swaps it out, and the player can reach the Start Button again. I widen the early return so that it also fires when the open popup is "Force Update Popup". Then nothing can replace it. That is simpler than checking for a pending update at each call site that opens popups. The doc comment needs to state this exception.

The test in OnlineTests should use a database with the tutorial completed and a higher server version_code. It should wait a few seconds and then assert three things: the Facebook popup never shows, tapping Start does nothing, and the active scene is still Title Screen. Tapping "Update" must still work. I should also check whether anything closes the force-update popup, since with this guard nothing else can replace it.